The block map scene ("Map6") loads only a bare player carrying the main camera. There is no way to drive a car over the voxel world. Loading the scene should drop the client's car above the origin, with the chunks following the car, and its wheels should dent the blocky ground the way they deform terrain elsewhere. Callers and tests that build the block map directly today must keep the bare-player behaviour. The chunk colliders should count as ground so the car can drive on them.

Today, registering the block map sets a delegate that calls buildBlockMap(), and that builds UniCraft with its block prefabs and a ChunkManager (renderDist 6, seed 7). It then creates a "Player"-tagged object with the camera. ChunkManager.init finds that Player and builds chunks around it. Nothing sets up a Game or a race manager, so no car exists here. The chunk prefab is also left on the default layer, and the car's wheels probably raycast against a "Ground" layer.

I am adding a bool to buildBlockMap and keeping the parameterless overload returning buildBlockMap(false), so the existing tests and callers keep the bare-player path. The scene registration calls SharedScene.raceMode(ArenaMode.None) and then builds with the car. On that path I build the Game and reuse the race-manager setup that RoadScenes had inlined. I am moving it into RoadScenes.raceManagers(g, start), which I prefer to copying it. The start point is (0, 24, 0). I turn on pushTerrain for every SuperWheel in each car prefab, including inactive ones. I add a TerraGen so the dents have somewhere to go, and attach a UniPlayer to the UniCraft object. I return early so no camera player is made. Chunks also go on the "Ground" layer.

Edge cases to check: the car spawning inside terrain. ChunkManager now lifts a player that starts below ground + 1 to ground + 10. Densities dropping below half in TerraGen also remove the block. A test should load Map6 and check three things: a car is the followed player, chunks are on Ground, and wheel contact removes blocks. The existing voxel test should still see a "Player" parenting Camera.main.